Running a stored graph through the service does not finish properly. The service does not exit after the graph has run or its exit condition is met, so scripts that call it hang. The tests do not catch this either: they only check the printed start-up information, and the test helper can wait forever on a stuck process without ever checking the exit code. The service should run a graph file saved by the editor, pass the `-input` values to it, stop with or without `-exiton FLAG_VALID <name>`, and exit cleanly with code 0. This needs a test.

The `Run` helper starts the service and reads stderr asynchronously, but reads stdout synchronously before it calls `WaitForExit(60000)`. If the service never exits, `ReadToEnd` blocks forever, so the 60-second timeout is never reached and the test hangs instead of failing. The helper also never looks at the exit code, so a crash that still prints the expected text would pass. I will read both streams asynchronously. On timeout I will kill the process and fail. Then I will assert that `ExitCode == 0`, using the combined output as the failure message so the cause is visible.

The hang itself is in the service. After `ActivateNodes` and the wait on `exitEventHandle`, it returns without disposing the runtime or the message bus, and their threads probably keep the process alive. The run path needs to dispose both. The branch where the program fails to load returns false without disposing them, so it needs the same cleanup. There is one more problem: when a graph dies and is disposed, its Death handling can detach activation handlers while the after-activation loop is still enumerating them. That loop should iterate over a copy.

The test needs a real graph file. I would rather build it with the core API and save it with `XmlGraphStorage` than write XML by hand, because a hand-written file can drift from the format the editor produces. The graph has a shell command node running `touch`, with `trigger` set to true and `args` exposed as a super port named `file`. Its `process` out-port connects to an `NFlag` named `done`. The shell node lives in a library the tests do not reference, so I load it by type name after registering all available nodes. The flag has to be activated once so it takes its name before I connect to its `flag` port. I wait up to 10 seconds for the graph's Death before connecting.

The test is a theory with no exit option and with `-exiton FLAG_VALID done`, so both ways of finishing are covered. Each case writes to its own target file, named by the option's length, and deletes it first so a leftover file cannot make the test pass. The test pins down three things: the file given through `-input file` now exists, the output contains "Flag changed: done = Valid", and it contains "Shutting down". Together with the exit-code check in `Run`, this shows the input reached the graph, the flag fired, and the process ended on its own.